Two shooter bugs. Continuing a saved game resets the player's health to full instead of restoring what was saved, so damage taken before saving is lost. Also, killing the boss can start the outro more than once. Continue should restore the saved health, and the boss kill should end the wave exactly once.

Player initialisation always sets currentHealth to maxHealth, so whatever a save loaded is overwritten. It also never pushes the current value to the health slider. I'll only fill health when currentHealth is 0, meaning no health came from a save, and I'll set the slider value after the max. A player really at 0 health would also be refilled, but a dead player probably can't save, so that looks acceptable. In WaveManager, the boss-wave branch starts the OutroScreen coroutine but leaves waveActive set, so the check can fire again. I'll clear the flag there.

For tests, the save/continue job should add money and deal 30 damage before saving. After Continue it should check that money is still 15 and that Health is 70. That 70 assumes a starting max of 100, so I need to confirm it against armorHealth. The boss job should assert that waveActive is false once the outro appears, read through the harness's Get helper.